In the allocation blocks dialog, two things go wrong. A newly added item opens its editor on the wrong column instead of the lots column. Renaming a block can also lose a block under Mono. Adding items and renaming blocks should work, on Mono too, so blocks can be set up and saved correctly.

When a new item is added, the code selects its row and calls lvItems.ShowEditor on SubItems[1]. The comment there says editing should start at DefaultLots. The lots editor is the one a test reaches through SubItems[2], so index 1 opens the wrong column. I change it to SubItems[2]. A test should open the editor on a new item and set lots through nudLots.

The rename path removes SelectedAB from cbBlocks.Items before calling SelectedAB.Set with the new name, then adds it back. Under Mono, the removal raises SelectedIndexChanged. That handler probably drops a placeholder block, and because the block is still unrenamed at that moment, the block being renamed gets lost. Guarding the handler would be an option, but the simpler fix is to rename first, then remove and re-add so the combo still shows the new name. I update the comment to explain the order. An end-to-end test should create a block, rename it, edit its lots, press OK and check that the server returns the saved blocks.